The first key of layer 2 does not behave like the other layer-2 keys. When it is toggled, its layer-1 counterpart is not written. For the LED and backlight cases, it is also handled as if it were a layer-1 key. Every other layer-2 key is mapped back to its layer-1 index and gets the layer-2 data strings. The first one should be treated the same way, so the pair it writes and the LED and backlight state it sends match the layer the user is actually editing.

Right now `currentsc` counts as a layer-2 key only when `currentsc - MyCoordsTable[devtype].layer2offset` is strictly greater than zero. That check decides three things. It decides whether `tempsc` is pulled back to the layer-1 index, so the pair at `tempsc` and `tempsc + layer2offset` gets written. It also picks which of the two strings goes into `mydata2` in the LED branch and in `case 12` for the backlight. A key whose index equals `layer2offset` gives a difference of exactly zero. So it fails the test: `tempsc` stays at `currentsc`, and the layer-1 strings are chosen. The comment already says layer-2 keys map back to their layer-1 index, and the key at exactly `layer2offset` maps to index 0. So this is an off-by-one at the boundary, not a special key.

The smallest correct fix is to make all three comparisons inclusive. Keys below `layer2offset` still give a negative difference and stay on layer 1. I don't want to special-case index 0 or add a separate path for the first key. The three checks have to agree with each other, or the key gets its pair remapped but keeps the wrong LED string. The other branches of that switch and any other place in the file that repeats this comparison still need a look, probably with the same correction.

I should also confirm that index 0 in `MyCoordsTable` is a real key slot for each `devtype`. If it is, `tempsc` becoming 0 is what we want. A test should click the key at `layer2offset`. It should then check that `tempsc` resolves to 0 and that the layer-2 LED and backlight strings are sent, while the key just below the offset keeps the layer-1 strings.